The acquired-spectrum Y scaling (the bounds record, the resolved scale view and the scale resolver) is visible only inside its own assembly, so it can't be exercised or reused from outside. It needs to be public. The automatic near-zero detail zoom should also apply in the Auto Y mode. Tests from another project must be able to check the Auto, Full and Manual behaviour directly.

Right now `AcquiredYBounds`, `AcquiredScaleView` and `AcquiredSpectrumScale` are all internal, as are `Valid`, `NearZeroHalfWidth` and `Resolve`. `Valid` requires both ends finite, `High > Low`, and a finite span. `Resolve` switches on automatic detail only when several things hold: the mode matches, the full bounds are valid, and at least 8 visible columns sit away from zero but not all of them. It also needs `highDetail > lowDetail` and a full range at least 4 times the detail range. That mode test currently names `AcquiredYMode.Fit`. I'm changing it to `AcquiredYMode.Auto`, which is probably the member that now means automatic scaling.

I'm making the types public rather than relying on friend-assembly access, because callers in other assemblies need them as ordinary API. `Resolve` takes `AcquiredYMode` in its signature, so that enum has to become public too, or the build fails on inconsistent accessibility. Any other references to `Fit` still need a look. A test should pin down a few things. First, a dominant peak within ±0.1 ppm of zero in Auto mode yields `AutomaticDetail` with bounds that exclude it and list its ppm as clipped high. Second, Full mode gives the plain full bounds with nothing clipped. Third, inverted Manual bounds throw `ArgumentOutOfRangeException` naming `manual`.